Several service and geometry-analyzer types carry members that nothing in production uses. IParsedBeamCutsFactory, ICutsPrecollector, IParsedBeamWithCuts and IFileNameProvider declare members that no caller needs. Wup keeps a NailerProvider it never uses, and NailerProvider keeps a DocumentContainer. These should be trimmed to what is actually used, and the unit tests should keep compiling and still check the behaviour that remains.

Right now the tests touch some of these members directly. The Wup provider test asserts that wup.NailerProvider.DocumentContainer is the same container. The particle round-trip test asserts that back.TextureCoordinate is not null, and that property is probably going away in the same cleanup. The factory test reads ParsedBeam and Cuts from whatever ParsedBeamCutsFactory.Create returns. Once IParsedBeamWithCuts becomes an empty marker, those properties are no longer visible through the interface, so that test stops compiling. Wup's constructor still accepts a NailerProvider, but it will no longer store it.

For the Wup and particle tests, I drop the assertions on members that no longer exist. The remaining checks still cover what is left: provider freshness, the shared DocumentContainer, item types and maxParticles. For the factory test, I keep the behavioural check instead of dropping it. I assert that the result is the concrete ParsedBeamWithCuts, which needs a using for the BeamParsers.Implementations namespace. Then I check through that type that the same beam and cut-list instances are paired. This relies on the concrete factory still exposing Create and the concrete result keeping both properties, which I need to confirm. The test should also pin down that Create returns that concrete type.